When an animator-only gesture (one that only sets HandGesture) comes up in training, the glove keeps driving toward the previous gesture's angles, and the earlier gesture's image stays tinted. Separately, stepping the gesture index can move it past the end of the list, so Update has no entry to start. The glove should rest, the tint should clear, and the index should stay valid.

At present, CheckGesture only sets toLowerAngle inside the glove branches. The animator-only branches set a HandGesture integer and leave toLowerAngle and isStartToLower as they were, so the glove keeps getting the last gesture's target. The per-gesture image tint is also only refreshed inside the branches. I plan to reset toLowerAngle to FingerMinNumInit, the resting pose, and call ShowNowGesture(NowGesture) at the top of CheckGesture. Every glove branch then overwrites the angle as before, and every other branch inherits rest plus a refreshed tint. Doing this once at the top is simpler than adding the same reset to each animator branch.

AddState1 guards with NowGestureNum >= NowGestureALL.Length, so it can advance the index to Length, one past the last entry. Comparing against Length - 1 keeps the index on a real entry. A test should run Fist then Normal and check three things: only the rest value is sent to the lower computer, Fist's tint returns to white, and the expected TTS line is spoken. A second test should call AddState1 in the middle of a sequence.